In the glass-sound level, the field holding the pause between played notes is called `speed`, yet it gets smaller as tunes get faster. That reads backwards and invites mistakes. The name should describe what the value actually is, the time between notes.

In `Level030GlassController`, `speed` starts at 1 and drops by 0.2 each time `valueState` advances. `PlayMusic` passes it to `WaitForSeconds` after each glass's `MakeSound`. So it is really a delay in seconds. A lower "speed" meaning faster playback contradicts the word, and the comment about 1 s, 0.8 s and 0.6 s between notes shows the intent is an interval. I'm renaming it to `noteInterval` and leaving the starting value, the step and the timing logic alone, so behaviour stays identical.

Inverting the value into a true speed and dividing would also work. But it adds arithmetic and a divide-by-zero risk for no gain. The field is private and not serialized, so no other file can reference it and only this class needs a look. Any test should confirm the delays between notes stay unchanged after each tune is solved.